After I make one of my gallery photos my profile picture, the avatar in my profile shows the wrong image. It shows my first picture's thumbnail, not the one I chose. The avatar should show the thumbnail of the chosen profile picture, so it matches what others see.

The converter for a customer profile with no PictureUrl takes the first entry of GetProfileMedias() and returns that item's ThumbnailUrl. Choosing a profile picture makes the backend serve the chosen photo at the profile-picture address. The converter never looks at that address. It keeps pointing at whichever media happens to be first, so the avatar and the real profile picture differ. I'd rather use the dedicated profile-picture address from ProfileMediaHelper.GetProfilePicture(profile.Id).ThumbnailUrl than try to track which gallery item was chosen. That address follows any later change and needs no ordering logic. CountProfilePictures > 0 decides between that thumbnail and the gender placeholder, which keeps the no-pictures case as it is.

The converter unit test's expected suffix changes to match. The integration test should pin the real behaviour. After MakeProfilePictureCommand runs, the bytes served at profile.ImageSource must eventually equal the bytes served at the chosen media's thumbnail address, which is its stored URL plus "T".